A training game, meaning one started with building powers switched off, still scores building victory points at the end as if it were a full game. The final result should leave out building VP whenever building powers were off, and keep them in a normal game. Players who pick the simpler rules should get a result that matches those rules.

Today game setup takes a flag that decides whether building powers get registered. When the flag is false the registry stays empty. Nothing on the game state records that choice, though. So when the loop exits, `ScoreCalculator.Calculate(_game)` cannot tell a training game from a full one and counts building VP either way. I could try to infer training mode from an empty power registry, but that ties scoring to a side effect. I would rather store the setting on `GameState` when the game is created and have `GameLoop` pass the training state into scoring explicitly. That means the scoring calculator needs a matching parameter, which I still have to add and check.

Several enum members are being renamed at the same time. `LeaderChoice.Thinker` and `FollowChoice.Thinker` become `Think`, and `ThinkerOption.CollectClients` becomes `DrawFromDeck`. `TurnManager` now sends a leader `Think` straight to cleanup. The loop's checks need to follow these names, or the thinker branch and the hand-delta `ThinkerEvent` logging will stop matching. Tests should pin three things: a game with powers off scores no building VP, a default game still does, and a thinker draw logs the number of cards gained.